The CryptoAPI decrypt update path and the PKI decrypt-final and sign-final paths in the Win32 crypto provider use local variable names that mislead readers. `PInSize` holds the plaintext length after `CryptDecrypt` returns, not an input size. `spoolIndex` counts bytes written to the output, not a position in the spool. `StrSz` is a required buffer size, not a string size. `tempInSize` is really the call's success result. These names make the spooling and size-query logic harder to review. Each should say what it holds, the nearby comments should match, and behaviour must stay exactly the same.

In the decrypt update path, the input buffer is pinned and `CryptDecrypt` decrypts it in place with the final flag set to zero. The length is passed by reference in `PInSize` and comes back as the plaintext length. The return value goes into `tempInSize` and is tested against zero to decide between the spooling branch and throwing `EElWin32CryptoProviderError`. Inside the branch, `CompRes` is spool length plus plaintext length minus `BlockSize`. Up to that many bytes are released from the spool first, then from the freshly decrypted input. `spoolIndex` tracks how many bytes have gone to `OutBuffer`, and the leftover plaintext is appended to `FSpool`. `spoolIndex` then becomes `OutSize`.

None of these names describe their role. `PInSize` reads like the input size, but after the call it means the plaintext produced, and the spool arithmetic depends on that meaning. `tempInSize` suggests a size, yet it is only ever compared with zero as a success flag. `spoolIndex` suggests an offset into `FSpool`, but it is an offset into `OutBuffer` and ends up as the count released. In the PKI decrypt-final and sign-final paths, `StrSz` receives the length from the first measuring call to `DecryptPKI` or `SignPKI`, and that length is used to answer a null-buffer query or reject a buffer that is too small. Nothing about it is a string.

I am renaming these locals rather than restructuring the code. `PInSize` becomes `DataLen`, since it carries the data length both in and out. `tempInSize` becomes `Decrypted`, since it answers whether decryption succeeded. `spoolIndex` becomes `Released`, matching the comment's wording of bytes that "can be released now". `StrSz` becomes `NeededSize` in both final methods. I could also extract the release-and-spool logic into a helper or turn `Decrypted` into a bool. That would touch control flow in code that moves bytes between three buffers, which is more risk than a naming cleanup warrants. The comments that mention the old names get the new ones, so the explanations of in-place decryption, the measuring call and the kept-back block stay accurate.

Everything stays local to each method, so nothing outside needs to follow. I still need to check that no other method in this file reuses these exact names in a way that makes the new names confusing. I also need to confirm each renamed variable is fully replaced, including the `ref` arguments to `CryptDecrypt`, `DecryptPKI` and `SignPKI`, the `SetLength` and `Move` calls on `FSpool`, and the `Size < StrSz` checks. A missed occurrence would fail to compile, which helps, but a shadowing mistake would not.

The edge cases to keep intact are all existing behaviour. A null `Buffer` returns the measured size and raises zero to 1. A buffer smaller than the measured size throws "Buffer too small". When the spool is empty, `Min(CompRes, CacheSiz)` releases nothing from the spool and everything comes from the input. The held-back block always lands at the end of `FSpool`. The renames should not affect any of these paths.

Tests should show that the output is unchanged. The update path should reproduce the documented example: with `BlockSize` 16, an empty spool and 32 decrypted bytes, `OutSize` is 16 and 16 bytes remain spooled. A second update should release the previously spooled block ahead of the new data. For the PKI finals, a null-buffer call should report the needed size, or 1 when it is zero. An undersized buffer should throw "Buffer too small", and a correctly sized buffer should produce the same bytes as before.